The xUnit test GetLastWaveformWritesTheDataFile blocks synchronously on a pending read task's Result. That is fragile under xUnit's synchronization context and can deadlock or hide the real exception inside an AggregateException. The test should wait for the read without blocking, so that failures are reported clearly.

At present the test is a void [Fact]. It starts a simulated "DLM" device, waits until ch1.dat under the wave directory exists and is non-empty, and stops the device. It then asserts that read.Result is false. Reading Result blocks the test thread. If the read faults, the test sees an AggregateException and not the underlying error. Blocking on a task inside xUnit can also deadlock when continuations need the captured context.

My fix is to make the method return async Task and replace read.Result with await read. I could also use GetAwaiter().GetResult(), which would at least unwrap the exception, but that still blocks, so awaiting is the cleaner choice. The assertions and cleanup after it stay the same: reopening ch1 with FileShare.None, checking that path exists, and deleting dir. The test still pins down that stopping the device makes the pending read complete with false and leaves the data file closed. Task probably needs System.Threading.Tasks, which is worth checking among the file's usings.